The guide camera identifies a venue's images by bare names such as "MallEntrance" or "Fountain", while another floor's image is already named with its map, as "CinemaPoster_16". Image names therefore do not reliably say which map or floor they belong to. Once the camera has seen floor 2's image, a visitor who goes back and sees a floor 1 image should be localised on floor 1 again, with the title back to "Central Mall". Every test that shows the camera an image should use its map-qualified name, such as "MallEntrance_15".

In the guide tests, Localise defaults to the target "MallEntrance" and also takes "Fountain". The event test hands "MallEntrance" straight to Vuforia.VuforiaHost.See. Only the floor 2 step uses a name that carries its map, "CinemaPoster_16". The other test file passes bare names too: "MallEntrance", "PhotoSign", "BoardT10" and "PosterT1001". All of these come from market 15, the package that file downloads. The naming is mixed, so a bare name cannot say which map or floor it belongs to once a venue has more than one floor.

I want every target name in the tests to carry its map id, the way the floor 2 image already does. So the Localise default becomes "MallEntrance_15", and the explicit calls become "Fountain_15", "PhotoSign_15", "BoardT10_15" and "PosterT1001_15". The other option is to keep bare names for floor 1 and suffix only the other floors. That leaves the default floor as a special case, and a lookup would have to guess what an unsuffixed name means. One rule for every map is simpler. Whether the image database and the target lookup already use these names still needs a look. If they do not, they have to change with the tests, or every See call will fail to match.

The edge case I most want covered is the return trip. After the floor 2 image opens "Central Mall 2F" and its AR world, the test should press goBtnBackToVuf and localise "MallEntrance_15" again. Then it should assert that the title reads "Central Mall". That pins down that seeing another floor's image does not leave the form stuck on that floor. It also shows that floor 1's images still localise after the switch. The existing checks on progress, the mobile-data prompt and the AR-view aim places should pass unchanged under the new names.